When a user turns on editing for Location or Occasion in the photo bulk-edit view, the field fills with the localized "clear value" text, and that text gets applied unless they overwrite it. Header starts empty instead. Location and Occasion should behave the same way and start from null.

Right now the EditLocation and EditOccasion setters set their field to CMS.ResX.CMS.ClearValue when editing is switched on, and to KeepValue when it is switched off. A comment notes that this is deliberately unlike Header, which starts from null. The result is that the field opens with placeholder text already in it, and that text is what gets saved if the user leaves it alone. It is inconsistent with Header and easy to apply by accident. I'll set Location and Occasion to null when editing is enabled and keep KeepValue for the disabled case. I'll also reword the comment so it says the two now match Header.

Whatever reads these values when applying the edit probably treats null as "clear" the way it does for Header, but I still need to check that the apply path handles null for both fields and doesn't compare against ClearValue. The bindings also need a look so a null Location or Occasion doesn't cause trouble. A test should toggle each Edit flag on and check that the property is null, then toggle it off and check that it returns to KeepValue.